The form code behind the viewer's replay controls, integration-time label, coarse-gate limits and colour-bar labels is full of explicit casts that do nothing. Examples are converting SnapNFrames to uint before every replay call, casting a Math.Max result to decimal, wrapping int constants in (int), and casting to double before multiplying by the clock period. They make already dense handler code harder to read and hide the few conversions that really matter. Please remove the redundant casts across the form without changing any behaviour: replay, slider, gate limits and labels must work exactly as before.

The handlers for play, reverse play, single-step, slider scroll and continuous-replay toggling all call myBufferSettings.rep.Set with (uint)SnapNFrames as the first argument. The integration scrollbar handlers format lHwIntegAdv.Text from (double)hbHwIntegAdv.Value * OKelly.CLK_PER. The coarse-gate maximums are set from (decimal)Math.Max(OKelly.MIN_FRAME * udNcounters.Value - 6, hbHwIntegAdv.Value - 6) and the matching "- 5" form for the stop values. The colour-bar reset calls SetMaxLabel((int)(imp.Im16Bit ? MAX_IM8BIT : 255)) and SetMinLabel((int)-32768). None of these casts changes a value or a type that the compiler would not already pick.

Here is why each cast can go. SnapNFrames probably already has the type Set expects for its frame count, so the uint cast is a no-op. That needs confirming, because it compiles only if that is true or an implicit conversion exists. udNcounters.Value is a decimal, so the first Math.Max argument is decimal. The int hbHwIntegAdv.Value - 6 converts implicitly, so Math.Max(decimal, decimal) already returns decimal. For the label, an int scrollbar value times CLK_PER already gives a double if CLK_PER is a double, which I still need to check. If it were a float, dropping the (double) would change precision in the text. For SetMaxLabel, the conditional between MAX_IM8BIT and 255 is int as long as the constant is an int, and -32768 is an int literal.

I am choosing plain removal over rewriting these spots, for example by pulling the six repeated Math.Max lines into a helper. That would go beyond a pure cleanup and mix readability work with restructuring. I keep the casts that are real narrowing conversions: (uint)hbImSlide.Value and (uint)NewImSlidePos turn an int slider position into the replay index, and dropping them would not compile. The other passages in the form get the same treatment. These include the counter-count assignments to udNcounters.Value, the Math.Max(2074, ...) style limits, the colour-bar up-down ranges, the Exposure assignment in sendCommandsBPProcess, and the "? true : false" comparisons. That keeps the style consistent in one pass.

The main risk is overload resolution. If rep.Set, SetMaxLabel, SetMinLabel or FormatNumber has more than one overload, removing a cast could quietly select a different one. I need to look at their signatures before trusting the build. With Math.Max, the decimal argument still forces the decimal overload, so nothing shifts there. Where integer arithmetic might overflow or go negative, I am not changing the expressions themselves. For example, hbHwIntegAdv.Value - 6 is computed exactly as before.

Nothing else should need to change. The replay flags, GUIState values and calls to bp.SetViewMode stay exactly as they are. The comments about pausing and resuming, wrap-around stepping and end-of-scroll recomputation still describe the code correctly.

A test should pin down the observable results rather than the syntax. For a given udNcounters and hbHwIntegAdv value, the coarse start and stop maximums should match what the old expression produced. The lHwIntegAdv text should be identical for a few scrollbar values. The colour-bar min and max labels for 8-bit, 16-bit and signed data should be unchanged. Play, pause and step should pass the same frame count and index to Set. A clean build with no new warnings is the first check.